Event handlers in the Views code are attached with explicit delegate wrapping, as in `new EventHandler<DialogClickEventArgs>(...)` and `new System.EventHandler(...)` around lambdas. This adds noise and extra parentheses that make the dialog, list, button and timer setup harder to read. The handlers should be written as plain lambdas, and dialog, click, dismiss and timer behaviour should stay exactly as it is.

In the temporary-code dialog, the OK and Cancel buttons get lambdas wrapped in `new EventHandler<DialogClickEventArgs>(...)`, and `DismissEvent` gets one wrapped in `new System.EventHandler(...)`. The lambdas already state their parameter types, so the compiler can convert them to the delegate type that `SetPositiveButton`, `SetNegativeButton` and the event expect. The wrapper is redundant, and it leaves a trailing `}));` that is easy to get wrong. I'll pass the lambdas directly and keep their bodies unchanged: `ok?.Invoke()`, `cancel?.Invoke()`, and unsubscribing `ConnectionLostEvent` and then disposing the dialog on dismiss.

I'm not using method groups or dropping the parameter types. Keeping the explicit typed parameters leaves the conversion unambiguous if `SetPositiveButton` has other overloads. The same cleanup applies to the device list's `ItemClick`, the broadcast button's `Click`, and the tone timer's `Elapsed`, so the style stays consistent across Views. Behaviour should not change. A manual check is enough: OK and Cancel still fire their callbacks, and closing the dialog still unsubscribes and disposes it.